Across the XlsAdapter code, the record-packing and record-reading helpers are called through the bare name `Preferences`. That name is now ambiguous inside `FlexCel.XlsAdapter`, or resolves to the wrong type, so these files no longer build reliably. Every one of these call sites should unambiguously reach the shared helpers in `FlexCel.Core`. The bytes written and read for cell formats, styles, Escher options, rich-string runs and similar records must stay exactly the same. This matters because these helpers pack the bit fields of the binary file format, and a silent change there would corrupt saved workbooks.

In the cell-format writer, the record's bit fields are built up by adding together the results of `Preferences.TryGetEntry(flag, bit)`. For example, `OpenRecent` gets entries at bits 0, 1 and 3, with the parent index shifted into the upper 12 bits. `VirtualMember` gets entries at bits 3 and 7. `InitLocals` gets its extension flag at bit 25. `CellEditor` gets a flag at bit 14. `IsObjectId` gets entries at bits 4 and 5. The reading side uses `Preferences.CreateField(bytes, offset)` to pull 16-bit values, for instance to read the full indent from the extension in place of the 4-bit base value. Other files call `InsertAt`, `EnforceMerge`, `GetUsingList` and `AddDependency` on the same type. All of these are written with the bare name `Preferences` inside `namespace FlexCel.XlsAdapter`.

The trouble is name lookup. The intended type lives in `FlexCel.Core`. Something named `Preferences` is probably now visible closer in, either declared in `FlexCel.XlsAdapter` or brought in another way. C# checks the enclosing namespace before anything imported by a using directive. That means the bare name either stops compiling or binds to the other type. I still need to confirm exactly which type is intercepting it, but the fix at the call sites is the same either way.

I could add `using Preferences = FlexCel.Core.Preferences;` at the top of each file, but that would not help. A type declared in the enclosing namespace wins over a compilation-unit-level alias. Putting the alias inside the namespace block would work, but it is easy to miss and it hides which `Preferences` is meant. Renaming the other type would spread the change further, and it may be used by name elsewhere. Writing `FlexCel.Core.Preferences` at each call is explicit and easy to search for. It also reads the same in every file it touches. Going as far as `global::` seems unnecessary unless `FlexCel` itself becomes ambiguous, and I see no sign of that.

This has to be purely a name change. The arguments, bit positions and masks stay as they are. That includes the `& 0xFFF0` on the shifted parent index, the `& 0x7f` on the color indexes, the `& 15` on the indent and the `& 0xC0` on the reading-order bits. I must catch every call, including the single `CreateField` in the extension-reading switch and the one feeding the horizontal alignment byte. Any call I leave unqualified either breaks the build or silently calls the wrong method.

The same qualification is needed in the other adapter files that use these helpers. These include the CSS writer, the range-check helper, the rich-string run decoder, the style record reader and writer, the name-record constructors and the Escher option editing code. There are further files beyond those, so I will search the whole adapter for any remaining bare `Preferences.` uses before I consider this done.

For tests, the first check is simply that the project compiles. Beyond that, a test should pin the behaviour down byte for byte. Writing a cell format and a style record with known flags, such as hidden, locked, wrap, shrink-to-fit and a non-zero indent, should produce the same bytes as before. Reading them back should give the same values, including an indent above 15 that comes from the extension. An Escher option round trip and a rich-string run decode would cover the `InsertAt`, `EnforceMerge` and `CreateField` paths elsewhere.